Many report and list screens build a labelled filter lookup in the toolbar by repeating the same steps: add a label, create a LookUpEdit, set its data source, value and display members and null text, and add it to the bar. The widths also vary from screen to screen. This belongs in one shared place, so the filter boxes look and behave the same everywhere and new screens need less code.

In BaoCao_SoBaoCao_Si_Le the field lool_nhomLai is created inline. The constructor calls nhan("Nhóm lái"), binds DuLieu.List_Nhom_NCC.Tables[0] with ID/Name and null text "(tất cả)", then calls them_bar with width 150. The Toa and NhanVien screens repeat the same block with widths of 160 or 180. The cause is simply that uc_DanhSach has no helper for this. I'm adding one to the base class, next to nhan. It takes the label text and the source table. It defaults to ID/Name and "(tất cả)", and it returns the LookUpEdit so each screen keeps its field for reading EditValue. I prefer defaults over separate overloads because the odd cases fit as arguments: ucNhanVienCan uses MaCan/HoTen, and LamToa and NhanVien_PhanQuyen_Forms pass an empty null text.

The helper uses one width, 170, so this screen's box grows from 150. That is acceptable. The field stops being initialised at declaration. That is fine because it is assigned in the constructor before the "Tất cả" lambda could run. The behaviour to check is that the label still comes before the box. A cleared selection should still show "(tất cả)" and filter nothing, and the "Tất cả" button should still reset EditValue to null.